The shop bank item cell uses local names that don't say what they hold. The formatted amount string shown on the price labels is called `realName`, although it is a comma-formatted number, not a name. The remainder of `payment.dollar % 100` used for the price text is called `temp`, although it is the cents part. Anyone changing how prices or amounts are displayed has to reverse-engineer these names first. Please give them names that match their contents. What the cell shows on screen must not change at all.

In the cell's setup, one string variable starts empty. In the cut-off branch and in the normal branch it is filled with `num` passed through `addComma`. It then becomes the text of `label` or `cutOffNowLabel` behind a "*" prefix. It is called `realName`, but it only ever holds a formatted count of gold or cash, so I'm renaming it `numText`, next to the `num` it comes from. In the price code, `temp` holds `payment.dollar % 100`, the cents. It decides whether a decimal part is printed and is formatted with `ToString("00")`, so `cents` is the honest name.

This is purely a rename, with no change in logic. I'm not extracting a formatting helper for the dollars-and-cents text, even though the same block exists in `ShopBankBuyConfirm`. A shared helper would touch more files than the naming problem needs. Instead I'm making the same `temp` to `cents` rename there, so both copies read alike. In the same pass, `FailRecommendViewController` has a `num` that is really a multiplier on the item's resource cost: 5 for items, 1 otherwise. I'm renaming it `units` so `num` doesn't mean two different things across these shop screens. Every use of each renamed variable has to change together. The compiler will catch any I miss, since the old names would no longer exist.

Nothing observable should change. A check should pin down the price text: a `payment.dollar` of 199 gives "1.99", 205 gives "2.05" (the zero-padded cents), and 200 gives "2" with no decimal part. For the amount labels, a check should confirm the comma-formatted "*"-prefixed text in both the cut-off and the normal branch. The recommend screen should still show the cost scaled by five for items, for example 10 for an item that costs 2 cash.